The PerfectIt task pane is a partial class split across many files, and several members (DisplayResults, BackButton_Click, UpdateRadioText, and others) are defined more than once across those files. The duplicate definitions collide, so the project does not build cleanly. We want exactly one definition of each of these members to be compiled: the fuller one. The extra copies should stay in the source for reference.

PerfectItTaskPane is split over many partial files. This file holds its own bodies of DisplayResults, BackButton_Click and UpdateRadioText. Other partial files define the same members too, with fuller bodies: PerfectItTaskPane.21.cs for DisplayResults, .20.cs for BackButton_Click, and PerfectItTaskPane.UI.cs for UpdateRadioText. When two partial declarations give the same member the same signature, the compiler reports a duplicate, so the build stops. Deleting the weaker copies would work, but these bodies carry comments that are still useful, such as the note that DisplayPrevious sets the pointer to -1, and the explanation of why the async void handler catches and logs. So I wrap each repeat in #if PIT_REPEAT, a symbol nothing defines, and put a one-line comment naming the file whose copy is built. I apply the same treatment to the other partial files that repeat members.

Each guard has to enclose the whole member, including its XML doc comment and attributes, so that nothing is left dangling. The guards must also sit inside the surrounding #region blocks without breaking them. I still need to check that every call site binds to a surviving definition with a matching signature. That matters for UpdateRadioText, which the DispatchAndCatchWithContinue wrappers call. The test is a clean build with no duplicate-member errors, and Back, result display and the radio heading behave the same as before.